On the menu page, the two characters' breathing-style scale animation stutters. The shrink step takes longer than the interval before the next step starts, so the motions overlap and jump. The shrink should finish cleanly before the next phase begins, while keeping the current rhythm.

In SetCharScale2, Char1 is tweened to .5 and Char2 to .55 over 1.5 seconds with no delay. Then SetCharScale1 is invoked after .9 seconds. The shrink is therefore only part done when the next phase fires, and the two iTween scale tweens on the same objects probably fight each other or cut off abruptly. I haven't checked SetCharScale1's own timing here, so it still needs a look to make sure it pairs cleanly with this side.

I could push the Invoke out to 1.5 seconds, or chain the next step with an iTween oncomplete callback. Either would change the cadence of the loop, and I want to keep the .9-second beat. Instead I fit the tween inside that window: a .1 second delay plus a .8 second duration ends right at .9. Nothing else has to change. To check it, I'll watch the menu and confirm both characters actually reach their small scale before growing again, with no visible snap at the turnaround.